Two problems in the Brain start-up and save code. First, the randomly seeded keys for the ObscuredDouble, ObscuredLong and ObscuredULong values always come out as zero, so they never vary between sessions the way the float and int keys do. Second, requesting a quick local save when no server save is imminent pushes the save far into the future instead of bringing it forward. Both should behave as their comments describe.

For the keys, NextDouble returns a value in [0, 1), and casting that straight to long or ulong truncates it to 0 every time. The float and int keys use Next, which gives a non-negative int, so only the three 64-bit types are affected. Scaling the double by long.MaxValue (or ulong.MaxValue for ObscuredULong) before casting spreads the result across the type's non-negative range. This keeps the existing single _rand source and draw order, so the sequence of later draws is unchanged. A result just under 1 times ulong.MaxValue should probably still fit after conversion, but I want to check that the cast cannot overflow. A test can seed the UnityRandom with a fixed hash and assert the keys are non-zero.

For saves, _nextSaveTime holds an absolute time on the Time.realtimeSinceStartup clock. The else branch adds the current time to it, as the comment's example of now=100 giving 320.25 shows, which moves the save further away the longer the game runs. What I want is to pull the save to FAST_SAVE_DELAY from now unless it is already due sooner, so I take Mathf.Min of the two. The branch where a server save is due within FAST_SAVE_DELAY stays as it is. Tests should check that the new time never exceeds now plus FAST_SAVE_DELAY and that an earlier scheduled time is left alone. I also update the comment to match.